The settings tests don't cover two things users rely on. When the path label is switched on from the main menu before the settings box is used, nothing checks that it is still visible afterwards, shows the current file's path and is actually painted. The value selector test also fakes its key presses, so it would still pass if the arrow keys were swallowed by dialog-style focus navigation when the selector sits in a real window next to other controls. Both tests should exercise what a user actually sees and presses.

The settings round-trip test turns on the find bar, the status bar, a bigger font and a font colour, then opens the settings box. Later it asserts that `Doc.textLabel` is hidden. That only confirms the label stays off when nobody touched it. I want the path label included among the toggled options, so I'll add `MainMenu(3)` with the others and change the expectation to visible. A visible flag alone can be true while the control paints nothing, so I'll also check that its text equals `Doc.textfile` (with line breaks folded to spaces, the same comparison the bars-and-menus test uses) and that `DarkPixels` over the label finds more than 100 dark pixels, meaning text and border really reach the screen.

The value selector test is the more delicate one. The shared `Key` helper no longer calls `OnKeyDown`. It finds the focused control inside the target (focusing the target if nothing has focus), runs `PreProcessMessage`, and passes the key to `WndProc` only when it was not taken as a dialog key. A bare `ValueSelector` with no parent and no window probably can't take focus in any meaningful way, and it has nowhere for dialog navigation to go. So the old test can't show whether Left and Right reach the selector or get consumed as focus movement.

I'll put the selector in a throwaway `Form`, add a plain `Button` beside it as the place a dialog key would move focus to, show the form and focus the selector. Then Right must still step the value from "z" at index 2 to "d". Five Lefts followed by the mouse click must land on index 0, "a", and three clicks to the right must stop at index 4, "e". Both ends keep their clamping checks. Wrapping the form in `using` disposes it so it doesn't leak into other tests.

If the selector doesn't claim arrow keys as input keys, this test will now fail. That is what it should pin down. The mouse steps and the index bounds stay exactly as they were.